The code that drives the view's two scroll axes, PrimaryScroll and SecondaryScroll, calls their members through short names like kap, kay, kax, kaq, kar, kau and arm. Nobody can tell from the call site whether a line reads visibility, shows a bar, moves the position or resets the axis. That makes the layout, painting and reset paths hard to review and easy to break. Every call site here should use the scroll axis's descriptive member names, with no change in behaviour: same values, same order, same conditions.

Throughout this class, the scroll axes on View are driven by members whose names say nothing. Their use shows what each one does. kap takes only the context and returns a boolean. It is compared with showHorizontal and showVertical, and it gates the corner fill, so it reads visibility. kay receives those same flags right after that comparison, so it sets visibility. kax receives a position in the vertical and horizontal position setters, so it sets the current value. kaq receives the clamped offsets, System.Math.Max(0, offsetX) and System.Math.Max(0, offsetY), so it sets the maximum. kar receives horizontalRect and verticalRect at the end of layout. kau receives the current visibility after each bar paints. arm takes two false flags at the start of the re-arm sequence.

The cause of the problem is only readability. Nothing is wrong at runtime. A reader has to work out each of these meanings again every time. I want call sites that read directly: GetVisible, SetVisible, SetCurrentValue, SetMaxValue, SetStyle, ApplyState and Reset. Only this file changes, so the scroll-axis type probably already exposes these names with the same signatures. I still need to check that in the project before relying on it. I especially need to confirm that SetStyle accepts the rectangle argument that kar takes today, and that Reset takes the same two booleans as arm. If any of them do not exist or differ, this cannot be a pure call-site rename.

I could add thin wrappers on this class, or local helpers such as "IsPrimaryVisible". I decide against that. It would add a layer without removing the unclear names from the axis itself, and the generated structure of this file favours direct calls on View.PrimaryScroll and View.SecondaryScroll. Renaming at each call keeps every line the same shape as before, which makes the change easy to verify.

The edge cases are about keeping behaviour exactly as it is. In the visibility update, the early return still has to happen only when the bounds are unchanged and both visibilities already match. In the re-arm sequence, each axis must still get Reset(false, false), then a max of 0, then a current value of 0, in that order, before View.Enabled is set to true. The comment there says SetClientData only calls this while View is disabled. After painting, ApplyState must still receive GetVisible even when paintHorizontal or paintVertical is false, as the existing comment says. The conditions around these calls stay exactly as written. That includes the bitwise & in the event routing and the negated IsScrollable checks in the position setters. This change is about names only, so I do not touch those conditions here.

Besides the renamed calls, I need to look for other call sites in the project that still use the old names, because leaving some old names in place means readers still have to map them. I also need to check whether the old members stay on the axis type for other callers. Other members in this file, such as ban on the sliders and exs on Visuelembase, are also hard to read, but they belong to different types and are outside this scope.

A test should pin the observable sequence on a stub axis. Calling the visibility update twice with unchanged bounds and flags must not set visibility again. The re-arm path must produce Reset, then SetMaxValue(0), then SetCurrentValue(0) on both axes. Negative offsets must reach SetMaxValue as 0. Painting with paintHorizontal false must still forward the visibility to ApplyState.